Mapping profiles in the VSAManagement utils need to fill some destination members by hand after AutoMapper has mapped the rest. Today every profile writes its own AfterMap lambda, and the lambda's parameter order (source first, then destination) makes these blocks easy to get wrong and hard to read. We want a readable, destination-first way to express this that works for every profile.

The static extension class on IMappingExpression<TSource, TDestination> already holds fluent helpers such as IgnoreModelObjectNameProperty, and each returns the expression so calls can chain. AutoMapper's AfterMap takes (source, destination, context). Our post-mapping code almost always works on the destination, so a destination-first callback fits how the profiles read. I'll add one more extension in the same style. It takes an Action<TDestination, TSource, ResolutionContext> and forwards to AfterMap with the arguments reordered. It returns the result of AfterMap so chaining still works.

I'll keep the full three-argument form, with no separate overloads, so the context stays available for nested Map calls. It is still a thin wrapper: it runs exactly when AfterMap would, after member mapping, and ignored members stay ignored. A test should map a simple pair and check that the action sees the mapped destination and the correct source, not swapped. Call sites that use raw AfterMap can probably move over to it, but each one needs checking.